Show and hide requests for the target object arrive from the network receive thread, but the main-thread Update reads and clears the pending request without coordination. A request arriving at the wrong moment can be lost. Every show or hide request should reliably take effect.

Today show() and hide() run on the receive thread and only set the nullable showTarget, because scene calls are not allowed there. Update checks HasValue, calls target.SetActive with the value, and then sets showTarget to null. Between reading the value and clearing it, the receive thread can store a new wish. The clear then wipes it, so a hide that follows a show closely can vanish. Also, a bool? is a struct with two fields, so its writes are probably not atomic, and Update might see a half-written value.

I guard both the writes and the take-and-clear with one private lock object. Update copies the wish into a local and nulls the field inside the lock, then calls SetActive outside it. That keeps the scene call out of the critical section, where it could hold up the receive thread. Interlocked.Exchange, which the UDP receiver now uses for its string, does not work on a nullable bool, so a plain lock is simpler here. If several wishes arrive in one frame, the last one wins, which is acceptable. A test should call show() and then hide() before Update, and check that the target ends inactive. It should also check that a wish set after Update has cleared the field still gets applied on the next frame.